The close button reference in our UI panels goes by different names from panel to panel. Some use `closeButton`, some use the unreadable `bzb`, and none follow the `m_` prefix that the other private members use. This makes the panels harder to read and search, and adds friction to every edit. The class selection panel, along with its sibling panels, should refer to the close button under one consistent member-style name.

In the class selection panel the button is stored in `this.closeButton` when the "closeButton" skin part arrives. It gets disabled filters applied and a callback that calls OnCloseButtonClicked. It starts enabled only if IsSelectClassMissionComplete() returns true. Two other places read it, each behind a null check. One re-enables it after a class is chosen or switched. The other disables it again on show if the mission is still incomplete. The code around it already uses the `m_` convention. Other panels hold the same button as `closeButton` in some places and `bzb` in others. So I'm renaming to `m_closeButton` everywhere rather than keeping the bare name, which would leave `bzb` stuck out on its own.

This is a pure rename, and the behaviour and every SetEnabled argument stay as they are. The field is probably declared on a shared base class, since many panels assign it without declaring it. That declaration and every subclass that touches it have to change in the same go, or the build breaks. The skin part string "closeButton" stays untouched, because skins match on it. A check should confirm the button still starts disabled before the mission is done and becomes enabled once a class is selected.